Several local variable names in the received e-invoice screen no longer describe what they hold, and that makes the grid-styling and button-editor handlers harder to follow. In the cell-style handler one variable is named as if it held a colour, but it holds a cell or row value. In the button-editor handler the business-status value is named as if it were an export status. Please rename these locals so each name says what the value is. Nothing should change in behaviour: the same cells get the same colours and fonts, and the same rows get the same editors.

The cell-appearance handler keeps one object local, obColorValue, and reuses it across several column checks. For "StatusExp" and "PoslovniStatusExp" it holds e.CellValue, which is then pattern-matched against UblStatusEnum or UblProcessStatusEnum to pick colours. For the partner-name column and "InterniBrojDokumenta" it holds the IsZaTransferUProtokolBezLikvidacije flag, read through mxgvMain.GetRowCellValue. In none of these cases is it a colour. It is always a value taken from the grid that decides the colour, so the name misleads anyone reading the switch statements.

The button-editor handler has a similar problem. obExportStatus is loaded from the "PoslovniStatusExp" field and tested with "is not UblProcessStatusEnum status" to skip rows with no business status. Calling it an export status hides that it is the business (poslovni) status. The neighbouring locals, obIzvjescenoOdbijanje and obIsLikvidiran, already follow the pattern of naming after the field they read, so obPoslovniStatus fits that convention.

I considered splitting the shared local into separate variables per branch, since each branch assigns it fresh before use. That would be a larger structural edit for no behavioural gain, and the pattern variables (status, poslovniStatus, isZaTransfer) already give each branch its typed value. A single rename to obCellValue is the smaller change and reads correctly even for the transfer-flag branches, which read a cell of the same row. The existing comment above the declaration already explains that the transfer flag comes from another field of the same row. The stray double semicolon after the obExportStatus assignment is harmless, and I'll leave the statement otherwise as it is.

The rename has to be applied consistently to every assignment and every pattern-match test in both handlers. Missing one would either fail to compile or, worse, leave a stale name if another variable of that name existed. Since both names are local, nothing outside these methods refers to them. The related renames elsewhere in the screen (tmpEra to eraReceived, context and sourceContext to updatedDocument and oldDocument, oib to partnerName) follow the same motivation and are equally local.

No behaviour changes, so there is no new test logic to add beyond checking that the project builds. If a UI test exists, it should still confirm that a row whose transfer flag is true renders the partner name and internal number bold in the hyperlink colour. It should also confirm that a row whose business status is not a UblProcessStatusEnum keeps the default editor in both button columns.